The press editor's perfecting-type radio panel still refers to the shared UI library under its old AlraLio namespace. That covers its base class, its label and radio-button fields, its casts, and the font properties set in its designer code. The shared library and the rest of the press editor are moving to the XRite namespace. Once that move is complete, this panel will stop building and will be out of step with its neighbours. It needs to compile against the XRite library and look and behave exactly as it does today.

Right now the panel derives from AlraLio.UI.Scalable.Control.ScalableRadioButtonPanel. It holds four BtnRadio buttons and four ScalableLabel captions, all with fully qualified AlraLio types. The press-type property reads and writes selection by casting each button to AlraLio.UI.Scalable.Control.ScalableButton and using Selected. The getter tries non-perfecting, perfecting, reverse and super-perfecting in that order. The setter selects the one button that matches the EPressType value and clears the other three. InitializeComponent creates the controls with AlraLio types and sets the AlraLioFontSize, AlraLioFontStyle and AlraLioFontType properties from AlraLio.UI enums.

The reason for the change is outside this file. The shared UI, utility, help and localization assemblies now live under XRite. The other press-editor files are getting the same treatment: using directives go from AlraLio.* to XRite.*, and designer code moves to XRiteFontSize, XRiteFontStyle, XRiteFontType and XRiteFontSizeString. In one file a `using GenericGUI = XRite.UI.Scalable;` alias is being dropped. This panel spells out every type with its full namespace and has no using directive to swap. So each qualified reference has to be renamed where it appears, and the font property names have to be renamed along with the namespace.

One shortcut would be to add `using XRite.UI.Scalable.Control;` and drop the qualifiers. Another would be an alias like the GenericGUI one. I am choosing a plain one-for-one rename and keeping the full qualification instead. Fully qualified names are how the designer writes code, and the designer section has to stay in a form the designer will regenerate cleanly. A rename also keeps the behaviour the same on its face: the same types, the same selection logic, the same resource keys. Mixing the migration with a style cleanup would make it harder to check.

The font properties need the most care. The members are renamed as well as their namespaces, and it is easy to miss one. Each label sets size small and type bold, and each button sets size normal, style nonitalic and type bold. Those enum members, small, normal, bold and nonitalic, must exist under the XRite.UI enums with the same names. That probably holds, since the other files use XRite.UI.EFontSize, EFontStyle and EFontType, but it still needs checking. The resource keys this panel reads, such as m_lblPerfecting.Text and m_btnReversePerf.TextXOffset, contain no vendor name, so the .resx stays as it is. Elsewhere, keys like m_btnNext.AlraLioFontSizeString are being renamed in code, so those forms' resource files probably need matching entries. That is worth a look while I am in the area.

Other things need updating too: project references to the renamed assemblies, any remaining AlraLio using directives or qualified names in the other press-editor and PressLibrary files, and test projects that import the utility namespace. A search for "AlraLio" across the solution once I'm done should come back empty.

A test should pin down that the press-type property round-trips. Setting each of the four EPressType values and reading it back should return the same value, with exactly one button selected. It should also cover the fallthrough when no button is selected; the getter's fallback for that case should be checked rather than assumed. If a designer-load test exists, it should confirm the panel still builds its controls from resources without a missing-property error.